When a date range has no start date and only an end date, the formatter ignores the configured CultureInfo. A German culture with a "MMMM" format should give "März", but the output falls back to other culture settings. The "until" case should honour the caller's culture the same way the "from only" case already does.

In the only-from branch, FormatDateTime receives options.CultureInfo as its last argument. The only-to branch, reached when from has no value, passes null in that spot. So month names and other culture-dependent parts of the to date are rendered without the caller's culture. Probably FormatDateTime falls back to the current thread culture or the invariant one when it gets null; that still needs a look. The fix is to pass options.CultureInfo in the only-to branch too. That matches the from-only case, and there is no reason for the two single-date branches to differ. I leave the later cases alone here, though the both-dates paths probably deserve the same check.

A test should call Format with a null from, March4.Date as to, DateFormat "MMMM" and a de-DE CultureInfo, and expect "März". That needs System.Globalization in the test file. Using a midnight date with the default ExcludeTimeForSingleDatesAtMidnight should keep the time out of the expected string, so the assertion checks only the culture-dependent month name.